This Workbook class no longer builds. Several members it calls on the workbook model, on WorkbookDocument, on the custom-function registry and on the format store have been renamed or moved. The old names it uses are gone. Please bring the class in line with the current names so the project compiles again.

Behaviour must not change. A new workbook still starts with one sheet, and adding sheets and loading CSV work as before. Custom functions register, override and record their volatile flag the same way. External link names, the serializer and request-handler settings, and format lookups must all behave exactly as they do now.

Today the Workbook class reaches into several collaborators by names that no longer exist. It calls CreateSheet on the workbook model in three places: the constructor, the CSV reload path, and the sheet-adding path guarded by IsPrinting. Three static properties forward to TagSerializer, ValueSerializer and RequestHandler on WorkbookDocument. Custom function registration goes through FunctionRegistry.Functions and FunctionRegistry.VolatileFunctions. External link names come from GetExternalLinkName. The licence call uses RegisterLicense. Format records come from GetFormatRecord, looked up both by name and by index. Those members have been renamed elsewhere, so this file has to follow.

The need is purely mechanical. Each call site should point at its current counterpart with the same arguments. Sheet creation becomes GetSheet with the same three arguments. The serializer and handler properties forward to SharedJsonSerializer, JsonSerializer and WebRequestHandler. The function table is reached as GrapeCity.Documents.Excel.Functions.FunctionTable, using ByName and VolatileFunctions. Link names come from GetLinkName, the licence call from SetLicense, and format records from FindFormatRecord. I want no logic changes. The only goal is for this file to compile against the renamed members.

I write the function table path fully qualified and avoid a using directive or a shorter path. Inside this namespace a bare "Functions" may be ambiguous with a member or another name. I have not confirmed whether a shorter form would resolve, and full qualification avoids the question. The alternative would be to leave thin forwarding members with the old names on the other types. That would only hide the rename and keep two names alive, so I update the callers instead.

The edge cases are about meaning, not spelling. GetSheet is a less obvious name for something that creates a sheet. I need to confirm that with the second argument true and -1 as the index, it still appends a new sheet rather than returning an existing one. Otherwise the constructor and the CSV reload would leave no fresh sheet. FindFormatRecord must keep both the string and the int overloads, or GetEntryByIndex would silently bind to the wrong one. In function registration, the rule that the volatile flag is only recorded on first registration of a name has to stay as it is. ByName must keep TryRemove, ContainsKey, TryGetValue and GetOrAdd semantics, so it is probably still a concurrent dictionary. That needs a look.

Other files change too. The model interface gains HasSheetData, though this class does not use it yet. Any other caller of the old names across the project will need the same treatment. I should search for remaining uses of CreateSheet, GetExternalLinkName, GetFormatRecord and FunctionRegistry before calling it done.

Tests should confirm these behaviours:
- A new Workbook has exactly one sheet, and loading CSV resets the workbook to one sheet holding the data.
- Adding a sheet while printing still returns null.
- Registering a custom function twice with override allowed replaces it, and without override it throws the name-exists error.
- A volatile flag set on a later overload is ignored.
- External link names are enumerated in order, and updating a link by name affects only the first match.
- Named and indexed format entry lookups return the same records as before.
- The three static properties round-trip their assigned values.